The application code that repairs saved engineering units and colours the unit-preference list uses unit base and type values that do not appear to match what the units library provides. The project probably no longer builds against it. The repair should still catch units saved with no reference base and no type, and turn them into Celsius temperature units while keeping their label and description. Relative humidity categories should keep their distinct red colour.

When the engineering-units file loads, the code picks out units whose ReferenceUnit.Base is UnitBase.Reference and whose Type is Reference, Unknown or Custom. It sets each one to UnitBase.Metric and UnitType.Temperature. It stores Label and Description first and writes them back afterwards, because changing Base and Type can lose them. It saves the file once, and only if something changed. Later, the unit-category list gives categories whose first unit is UnitType.Humidity a fixed colour of (215, 99, 99). Those members appear to be out of step with the units library, which seems to use None, DegreesC and RelativeHumidity.

I could add the old names back to the enums. But that library is shared, and the Reference, Unknown and Custom values would go on meaning nothing. So I'll align this code with the library. An unset unit is one whose base is UnitBase.None and whose type is UnitType.None. The Celsius base is UnitBase.DegreesC, and the humidity check compares against UnitType.RelativeHumidity. The label and description restore stays. Several other files need constructor and reference fixes of the same kind to build.

One edge case still needs a look: the filter reads a.ReferenceUnit.Base without a null check, yet elsewhere ReferenceUnit is treated as possibly null. Tests should cover three things. First, a saved unit with no base and no type loads as a DegreesC temperature unit, keeps its label and description, and the file is written once. Second, a file with no such units is not rewritten. Third, a relative humidity category gets the (215, 99, 99) colour.